When the item wizard imports an Access report into an ActiveReports layout, a section's "can grow" setting is not carried over from Access. Instead it copies the section's "can shrink" setting. So a detail section, report header or group section that is marked Can Grow in Access but not Can Shrink ends up fixed-height. Long text then gets clipped in the imported report. Each imported section should grow exactly when its Access counterpart can grow, independent of whether it can shrink. This applies to the detail, report header and footer, and group header and footer.

In ReportGenerator, every place that maps an Access section onto an ActiveReports section assigns CanGrow from the Access section's CanShrink. The group header, group footer, report header, report footer and the detail section all do this, and the detail section goes through its "CanGrow" PropertyDescriptor. It looks like the same copy-paste mistake repeated five times. The CanShrink assignments next to them are already correct. The fix is to read CanGrow from the Access section in each of those five spots. I'll keep the existing mechanism, including the PropertyDescriptor path for detail, instead of restructuring.

The interesting edge case is exactly the one the bug hides. A section with CanGrow true and CanShrink false comes out today with CanGrow false. The reverse case, CanShrink true and CanGrow false, wrongly gets CanGrow true. When both flags match, the current code gives the right answer by accident. That is probably why nobody noticed with the example Sales.mdb.

For the test, the Import helper in the test class currently always uses the example Sales.mdb. I'll give it an optional database path that falls back to Sales.mdb, so existing tests are unaffected. Then I can write a small Notes source into the temp folder. It will have a report named Notes over a record source Notes, with a FormHeader of height 360 and CanGrow true, and a detail Section with CanGrow true containing a growing text box, and neither section marked CanShrink. The test asserts that the detail section can grow and cannot shrink, and that the single ReportHeader can grow. That pins down the report-header and detail mappings. I should double-check that ReportGenerator accepts that text form as the database input. The group mappings are the same one-word correction, but a group test would also be worth adding later.